Numeric parsing and formatting follow the machine's current culture. On a locale such as German, which uses a comma as the decimal separator, vectors and shoot times are written and read wrongly, and online shots arrive garbled. The values should round-trip the same way on every locale.

The Parse helper in this file turns a word into a typed argument. For GameObject and enum types it doesn't touch numbers. For other types it calls Convert.ChangeType with no format provider. For Vector3 it splits on commas and runs float.Parse on each part. Both number paths use the current culture. Under de-DE, "0.5" is probably read as 5 or rejected. A culture-formatted float that contains a comma would also break the Vector3 split. I plan to pass CultureInfo.InvariantCulture to both calls. I'm not switching the separator, because the wire format and the other code already use a period for decimals and a comma between components.

This fix only matters if the writers are invariant too. Vector3ToString, StringToVector3, and the shootTime parse and send in the connection code need the same provider. The tests should set CurrentCulture to de-DE. They should then check that a vector round-trips exactly, that an incoming shoot time of "0.5" gives the expected velocity, and that the outgoing payload contains "0.5".